Tools reach shared editor state (hover voxel, current axis, primary and secondary colours, layer) through an accessor whose name describes mouse and keyboard control rather than the editing session it holds. Undo is recorded by asking the current selection to save a change, which is confusing because undo has nothing to do with selection. This painting tool and the other tools and forms should use a clearly named editor-state accessor, and should record undo through something whose only job is undo history. Painting and undo behaviour must stay exactly as it is now.

This tool paints strokes. When no stroke is active, OnMouseMove clones the document's voxel array into ArrayCopy. If the hover voxel is in bounds, it paints a preview there with PlotSolid or PlotFlat, chosen by DoubleCheck. OnMouseDown takes a fresh copy, stores the hover voxel as StartPoint, sets Started, and calls OnMouseMove. During a stroke, OnMouseMove uses LineTool.TraverseLine to walk from StartPoint to the current hover voxel with the chosen plot action, then moves StartPoint forward. OnMouseUp records an undo step through GetControlState().GetSelection().RecordChange() and then calls PlotColors(ArrayCopy). PlotFlat and PlotSolid read the colour (secondary or primary, depending on UseSecondaryColor) from the control state, and PlotFlat also branches on its axis.

Two things need to change. The object these tools read from really holds editor state, so the tools should ask for it under that name. Undo recording also hangs off the selection, which ties two unrelated concerns together. The project is moving to a separate undo manager reached from the editor state, so every RecordChange call should go there. In this file the change is a mechanical substitution: every GetControlState() becomes GetEditorState(), and the selection-based RecordChange becomes GetUndoManager().RecordChange(). Nothing about the stroke logic changes.

I could keep GetControlState as a forwarding alias, or leave a RecordChange on the selection that delegates to the undo manager. That would make the migration gradual, but it would leave two names for the same thing and keep the misleading link between selection and undo. Renaming every call site at once is cleaner, and the compiler will flag any caller I miss. For that reason I won't keep a compatibility shim.

Order matters in OnMouseUp. RecordChange has to run before PlotColors(ArrayCopy), so the snapshot holds the document as it was before the stroke is committed. I'll keep that order exactly as it is. The not-started branch of OnMouseMove and the bounds check in OnMouseDown stay unchanged, so a press outside the model still starts nothing, and the preview still works from a fresh clone on every move. PlotFlat compares the axis against Axis.X and Axis.Y with a fall-through, and that should read the same value under the new accessor.

Other callers need the same treatment. MainForm's key handling for jumping to the cursor's layer and for cycling the axis uses the hover voxel, axis and layer. The fill tool and the grow tool also call RecordChange through the selection, and the grow tool calls UpdateHover, IsSnapChecked and GetAdjacentVoxel. MainForm also stores the document's compression setting into the options through an accessor being renamed at the same time. The selection class probably still needs a look once its undo duties move out, in case something else still relies on them.

A test should paint a stroke across several voxels, release the mouse, and check that one undo puts back exactly the voxels from before the stroke. That confirms the snapshot is still taken before PlotColors. It should also check that pressing while hovering out of bounds records no undo step and changes nothing. Flat painting on each axis should touch only the plane through the hover voxel, and the secondary-colour mode should paint with the secondary colour.